The watch-tower test proves that an incoming attack shows on the map as a detected path with a marker. It stops there. When a player taps that marker, the info panel should name the attacking kingdom, and nothing checks this today. Extend the test so the marker's info panel is shown to display the attacker. The panel's prefab also has to be instantiable under test for this to run.

WatchTower_ShowsTheIncomingAttack waits until the "raid" path has a marker, then checks that its PathDisplayType is IncomingDetected. The next step a player takes is tapping the marker. PathManager.ShowInfo handles that by opening the MapPlayerInfo panel, which should show the marching kingdom's name. That flow goes untested, so a broken lookup of the attacker, or a panel that fails to build, would go unnoticed. I'll extend this test rather than write a new one, because the path and marker setup already lives here.

After the existing assertions I'll call map.PathManager.ShowInfo with the marker's gameObject, find the MapPlayerInfo, and wait with EngineLoop.RunUntil until its "_playerName" UILabel reads "New Kingdom". I wait instead of checking once because the name probably arrives from a server lookup. "New Kingdom" is what I expect the fixture's attacker to be named, and I should confirm that before relying on it. The panel probably brings in a prefab holder named "_belvevikContainerHolder" whose component is DigitWidgetContainer, so I'll register that in Prefabs.Widgets next to the other name-to-type mappings. I'll also extend the test's summary to mention the info panel.